The taxi net-call server no longer lines up with the shared UDP command set. It still uses its own older names for the commands, the login mode and one ack result, while the app comm server is moving to the common names. Because of that, the two servers describe the same wire commands in different ways, and this server will not build against the shared definitions. I want it to handle and acknowledge every command exactly as it does today, using the same command, login-mode and result vocabulary as the rest of the library, so the servers can be built and tested together.

Today `packetManager_RecEntirePacket` branches on `EnumAppUdpCmd` using names such as `做位置查询应答`, `终端上传定位信息`, `终端上传定位信息转发到用户`, `乘客呼叫`, `司机应答_抢单`, `司机回报_确认接到乘客`, `司机回报_订单结束`, `临时分组信息变化通知` and `数据转发上行`. Each branch sends back the matching "…应答" member. `BatchPosition` and the terminal-login branch record the vehicle with `EnumTerminalLoginMode.环法语音对讲_登录程序`, and the company timeout handler answers with `EnumTaxiCallAckResult.超时_无应答`. The app comm server uses yet another set of names for what are probably the same commands, for example `上传车辆位置信息` and `上传车辆位置信息sendMsg`. It is being moved to `上传定位信息`, `上传定位信息到分组`, `EnumTerminalLoginMode.udp` and `已应答_成功确认`. So the shared enums are probably being settled on one set of names, and this file has to follow.

I will make this a rename only. Each case label and the ack it sends move together to the shared name. Position upload becomes `上传定位信息` with `上传定位信息应答`. Group forwarding becomes `上传定位信息到分组`, user forwarding becomes `上传定位信息到用户`, passenger call becomes `乘客叫车`, grab order becomes `司机抢单`, the two driver reports become `司机确认接到乘客` and `司机确认订单结束`, temporary-group change becomes `临时分组变化`, and data forwarding becomes `数据转发`. The login mode becomes `udp` in both places, and the timeout result becomes `超时无应答`. I could keep the old names as aliases in the enum instead. But that would leave two names for one wire value, and that split is exactly the problem. The parsing inside each branch, the events raised and the order of ack versus event stay as they are.

The risky point is the first branch. The old label `做位置查询应答` carries the comment "做位置查询", yet its body batches a position, raises `RecPosition` with `EnumDataTransType.无` and acks. That is the behaviour of a plain position upload, so I am mapping it to `上传定位信息`. I still need to check in the enum definition that the new members carry the byte values terminals actually send for these commands. If a value differs, a renamed label would silently stop matching and the packet would fall through with no ack.

Every request name must pair with its own ack name and not a neighbour's. The group and user forwarding branches are easy to cross. The grab-order branch sends `司机抢单应答` from five different exits, and the passenger-call branch sends `乘客叫车应答` from four places including the `Catch`, so all of them need the same treatment. The timeout handler uses a different `SendCommandCallMsgAckToTer` overload, keyed by passenger tid, and it needs the same command rename as well.

Elsewhere, the enum definitions themselves and any other caller of the old member names need a look: the voice manager, group handling and other servers probably reference `环法语音对讲_登录程序`, `AppTerminal` or the old command names. Anything that compares `cmd` inside `RecClientAck` handlers may also match on the old names.

A test should open a loopback UDP socket, send a hand-built upload-position packet and assert two things: that `RecPosition` fires, and that the reply carries the upload-position ack command with the original serial number. Similar round trips for terminal login, passenger call (expecting the call ack) and data forwarding would pin down the command values. A check that the vehicle manager records the login mode as `udp` after login would cover the remaining rename.